Several test classes each hand-roll the same pattern to catch exceptions the game logs while a scenario runs: build a list, subscribe a callback to Application.logMessageReceived, run the steps, unsubscribe, assert the list is empty. The copies have drifted. Some record only the message, some only the stack, some both with or without a separator. One demo test never unsubscribes if an assertion fails midway, so its callback leaks into later tests. I want one shared, consistent way for tests to collect logged exceptions during a block, always unsubscribed, reporting message and stack.

Today each test wires its own Application.LogCallback. In the console demo test the lambda is named with (c, st, t). It keeps only exceptions whose stack trace contains "DemoMode" and stores just that trace. Subscribe and unsubscribe sit around the steps with no try/finally, so a failing Assert.Equal or Assert.True skips the removal and leaves a live handler for whatever runs next. The console recovery test does use try/finally, but it concatenates text and trace with no separator. The clock-guard host test keeps only the message. The train await-view test asserts emptiness inside the try. These are four variants of one idea, and each has its own small flaw.

I'll put a single protected static helper on the TestWorld base, ExceptionsDuring(Action). It subscribes, runs the action in a try, unsubscribes in finally, and returns every LogType.Exception entry as message plus newline plus stack. ConsoleTests and OrdersTrainTests derive from GameWorld, so the helper reaches them only if GameWorld sits on TestWorld. That is probably the case, but I need to confirm it. HostTests derives from TestWorld directly. Returning the list rather than asserting inside the helper keeps it usable where a test wants to filter. A helper that only asserts emptiness would force the demo test to keep its own callback.

The demo test becomes the one filtering case. It takes everything from the helper and asserts none of the entries contains "DemoMode". Since each entry now holds the message as well as the stack, the filter is slightly wider than before: a "DemoMode" mention in the message alone now counts too. I think that is what the test always meant. The other three tests wrap their steps and assert the returned list is empty. In the train test the emptiness check moves after the block rather than inside it. That is fine, because an assertion failing inside the block still propagates out of the helper after the unsubscribe.

Afterwards, the train test file no longer needs System.Collections.Generic, while TestWorld gains it. HostTests and ConsoleTests may still use List elsewhere, so their imports need a look before I touch them. Any remaining tests that subscribe by hand should be searched for and moved over too. The behaviour worth pinning is that the callback is removed even when the action throws, and that a failure message carries both the exception text and its stack.